The Nagios NSCA monitoring sender reports every passive check as delivered, even when the NSCA client fails to send it. Send results should reflect what actually happened, so that failed checks can be retried or flagged and not silently dropped. The status mapping also needs to build against the current status enum member.

The send path now calls nscaClientSender.SendPassiveCheck and then returns true no matter what that call returns. Only an exception leads to false. If SendPassiveCheck reports failure through its return value and does not throw, the caller believes the item was sent. It probably dequeues the item and moves on, so the item is lost. The fix is to return SendPassiveCheck's result directly and keep the catch that returns false. I need to confirm that SendPassiveCheck really returns a bool that means success. The other option, throwing on a false result just to reach the catch, adds nothing.

In GetNagiosNSCALevel, the case for MonitoringStatuses.OK must become MonitoringStatuses.Ok, which is probably what the enum member is now called. Other files that use the old name still need a look. A test should pin down two things: a failed client send makes the sender return false, and a status of Ok maps to Level.OK.